The UI test harness can hang forever. A step started with Avvia, such as clicking a button that opens a modal window, is finished with Fine, and Fine blocks with no limit. If a step never completes because a window is still open, the whole test run stalls and gives no hint of the cause. Esegui already fails after a minute and names the open windows. Fine should do the same. Separately, answering a message box by DialogResult fails under Mono, because its buttons carry no DialogResult. The answer should also match on the button's text.

Esegui runs a function on the host thread through BeginInvoke. It waits on the result's AsyncWaitHandle for 60000 ms. If the wait runs out, it builds a TimeoutException. The message lists every open form by type name, and for Mono's private MessageBoxForm it reads the msgbox_text field by reflection; for other forms it uses the form's Text. Fine, by contrast, calls host.EndInvoke(r) directly. EndInvoke blocks until the step ends, however long that takes. The new tests lean on Avvia/Fine: they click btnNuovo or btnApri, answer a file dialog, and open edit dialogs through Voce and Compila. So any dialog left unanswered blocks the run with no message.

I will move the wait and the diagnostic into a private helper, Attesa(r). It returns at once if the handle signals within a minute, and otherwise throws the same exception. Both Esegui and Fine call it before EndInvoke. Copying the block into Fine would also work, but the long reflection expression is easy to let drift, and one helper keeps the message identical for both paths. The doc comment on Esegui loses the timeout sentence, which moves to the helper.

In Rispondi, the button lookup matches on b.DialogResult = risposta. Under Mono the message box buttons may have DialogResult None, so First throws and the test fails for the wrong reason. I will accept either a matching DialogResult or a button whose Text, with "&" removed, equals risposta.ToString(). That relies on the button captions being the English enum names, such as "OK", "Yes" and "No". This is probably true for Mono's message box, but a localized caption would still not match. Stripping "&" covers mnemonic captions. Keeping the DialogResult test first means platforms that do set it behave as before.

A test should pin down a few things. Fine on a step whose modal is left open must throw TimeoutException after the minute, with the window named in the message. A message box answered through Rispondi must close under Mono. The new document tests, which finish their steps with Fine after RispondiFile, must still pass in the normal case.